The hook-registration code in UI_controller, and in the other uScript graph classes such as Game_Play and Game_subUi, casts the result of GetComponent<T>() and AddComponent<T>() to the same T it asked for. Examples are (NGUIuScript)S019_MainButton.GetComponent<NGUIuScript>() and (uScript_Update)local_203_UnityEngine_GameObject.AddComponent<uScript_Update>(). The generic calls already return T, so these casts only add noise and trigger redundant-cast warnings. I want them gone across these files so the listener wiring is easier to read and review. Registration, unregistration and add-on-demand must behave exactly as they do now.

Right now each hook block in UI_controller follows the same pattern. If the `_previous` GameObject is non-null, it fetches the listener component and unsubscribes the handler, for example `unityListener.onClick -= new NGUIuScript.uScriptEventHandlerVoid(Instance_onClick_311)`. It then copies the current object into `_previous`. If the current object is non-null, it gets the component, adds it when missing, and subscribes after a second null check. Every GetComponent and AddComponent in these blocks has an explicit cast to the type it already named in the generic argument. The blocks cover uScript_Global for event_UnityEngine_GameObject_Instance_1, uScript_Update for local_203_UnityEngine_GameObject, and NGUIuScript for the buttons from S001 through S033 and the `no` object.

These casts do nothing because GetComponent<T>() and AddComponent<T>() already return T. The compiler treats a cast from T to T as an identity conversion, so no runtime check is emitted. The only cost is readability and a stream of redundant-cast diagnostics. That makes a real warning hard to find among them.

The fix is to delete the cast and keep the call exactly as it is. I considered going further and using `var`, or folding the get-or-add into a helper. Both would change the shape of code that repeats the same template dozens of times, and they would make this larger than a cast cleanup. Keeping the declared types (`NGUIuScript unityListener = ...`) leaves each block's intent obvious and keeps the edit mechanical.

Edge cases are limited because removing an identity cast cannot change null handling. A destroyed or missing component still yields whatever GetComponent returned before. The `null == unityListener` and `null != unityListener` checks are untouched, so they still compare the same way. The add-on-demand path and the second null check after AddComponent also stay as they are. Unsubscribing with a freshly constructed delegate still works, because delegate equality is by target and method.

The same cleanup has to happen in the sibling graph classes so the codebase stays consistent: Game_Play (local_54, local_55, local_256 and others) and Game_subUi (owner_Connection_1). In Game_Play the RegisterForUnityHooks comparisons currently cast both sides to UnityEngine.Object before `!=`. Those casts can go too if the fields are GameObject-typed, because GameObject inherits Unity's overloaded `!=` and the comparison semantics stay the same. That premise needs a check for each field before I drop the cast. The comment that justified the cast should be reworded to match. I also need to look for any remaining `(T)x.GetComponent<T>()` occurrences in files I haven't edited yet. Cases where the cast type differs from the generic argument would not be redundant and must stay.

No behaviour changes, so the key check is that the project compiles without new warnings and the redundant-cast diagnostics for these lines disappear. A play-mode check is still worthwhile. Clicking each NGUI button (play, item buy 01–03, main, no) should fire its handler exactly once. Changing one of these slots to a different GameObject should detach the old listener and attach the new one. If a button GameObject has no NGUIuScript yet, one should be added and subscribed.